The Klondike scene needs a daily deal window whose calendar actually works in the host. Right now that window has no calendar. It has no weekday labels and no pressable day cells, and it has no raycaster for reading swipes. Without these, players cannot pick a daily deal, and tests cannot drive that path through clicks.

The shared scene helpers already assemble the other pieces, such as the manager, the piles and their decks. I'm probably missing one that builds the calendar a daily deal window holds. The Klondike scene registers DailyDealWindow and a DailyDealManager, so the window's `_calendar` field has to be wired to a real Calendar. That Calendar needs seven `_daysOfWeek` Localize labels and a `_calendarItemPrefab`. Calendar reads swipes with the window's own raycaster, so the window itself gets a Canvas and a GraphicRaycaster. I'd rather not lean on the root UI's raycaster.

The day prefab must be a button that really fires CalendarItem.OnClick. I wire `_button`, set up the press with SceneKit.Press, and give it a `_dateText`. Without Fill, the day cells have no size, and clicks by name would miss them. I'll take weekday names Weekday0 to Weekday6, built with Enumerable.Range over 7, so the list's order matches the days. FreeCell hides its daily deal entry, so only Klondike needs this for now. The Klondike scene's Windows setup still needs a look to confirm it calls the helper. A test should open the daily deal window, click a day and check that the chosen deal starts.